Alternate data streams whose names contain spaces or URL-reserved characters such as "&" do not round-trip through the service API. The stream URL gets built with the raw name, so a name like "x m&p" can break the query string. Any valid stream name should work for reading, listing and deleting.

When the service builds a stream URL, it formats config.StreamUrl together with the item id, the stream name and the culture into a query string. The name goes in as is. An "&" inside the name therefore starts a new parameter, and a space is not a legal URL character, so whatever consumes that URL probably sees a cut-off or wrong name. The fix is to escape the name with Uri.EscapeDataString before formatting. Because a null name would make that call throw, I pass an empty string in that case. The name is the only free-form user text going into the URL. The id and culture are probably safe as they are, though that still needs a look.

In the test, I am replacing the plain "xmp" alt stream with "x m&p". It then pins down the full round trip: update, read the content back, read the listed AltStreams name exactly, and delete the stream so that AltStreams becomes null again.